When a client asks for its assigned forms without a form type (FormTypeCode null in the request), we need to be sure the stored procedure gets a proper database NULL for @FormTypeCode. It should not get a default GUID or an empty value. Otherwise the "all types" listing could silently return the wrong forms.

The existing GetUserAssignedForms test posts a request with a form type and checks that @FormTypeCode and @IsSurveyList arrive at DBO.GetUserAssignedForms as sent. Nothing covers the case where FormTypeCode is explicitly null in the JSON body. That path probably deserialises to a nullable GUID. Whether it becomes DBNull.Value or something else depends on how the data access layer builds its parameters, and that still needs a look. Other parts of the same work have the same concern about absent values, for example an encrypted company field with only a start value saving DBNull as its end value.

Rather than writing a separate fact, I'll extend the existing test. After the first assertions it posts again through the same Feedback/FeedbackDataAccessLayer/GetUserAssignedForms route with "FormTypeCode":null and the same user and domain. Then it asserts that the last call's @FormTypeCode is DBNull.Value. This pins down the null-to-NULL mapping end to end through the route, not just in the DAL.